Importing a metadata card rule into a vault that has no saved MetadataCard configuration yet does not produce a usable result. The import should create the configuration with the imported rule as its only rule, so a fresh vault can start from an import.

The import works in two steps. ImportRuleV1 returns a directive whose Target.Source.Write carries the parameters for a follow-up request. The client then appends the file name and the rule JSON and sends it back. The response's directive includes a Configuration string. The existing replication test always calls Update first, so the import path is only exercised against a vault that already has a configuration. The write side probably assumes an existing configuration to add the rule to, which breaks when there is none. I need to find where the import reads the current configuration and make it start from an empty one with no rules.

A test should call the import on an untouched vault, using only the parameters the first directive hands back plus a minimal rule with name, filter and behavior. It should parse the returned Configuration and assert that Rules holds exactly one entry, named "First".